The string-decoding helper that turns a null-terminated UTF-8 byte buffer into a string uses cryptic local names (`u`, `cb`). That makes the intent harder to read and review. Readable names are wanted, with decoding behaviour kept exactly as it is.

ConvertString takes a byte array, finds the first Utf8.NullChar with System.Array.IndexOf, and falls back to the full array length when no null is present. It then decodes that prefix with UTF8.GetString. The logic is fine, but the parameter `u` and the count `cb` say nothing about their roles. `cb` is probably shorthand for "count of bytes", but that is unclear at a glance. I'll rename them to `bytes` and `length`. That matches the existing comment, which talks about decoding the "whole array", and it matches the sibling ConvertString in the Lvai namespace, which already uses a local called `length`. I'm renaming that one's parameter to `bytes` as well. Similar naming cleanups go alongside: `fractionalSecon` and `daqLanguageEnglish` get clearer names elsewhere.

This is a pure rename, so behaviour must not move. The helper still stops at the first zero, still decodes everything when there is no zero, and still ignores bytes after an embedded zero. I'm leaving the single-line `if` form alone to keep the change minimal. Callers pass the argument positionally as far as I expect, but I should check that nothing uses the named argument `u`. Tests should pin down three cases: a buffer with no null, one with a trailing null, and one with an embedded null followed by extra bytes.